The API client interfaces the pages depend on have moved out of the domain project into the infrastructure layer. This financial horizontal statement page still points at the old namespace and no longer builds. It needs to compile against the relocated interfaces so the page keeps working.

This code-behind imports Pelrifen.Domain.Interfaces.ApiServices to reach the API service interfaces it injects. Those interfaces now live under Infrastructure.Services.ApiClient.Interface, so the old using no longer resolves, and every injected API service type in the page breaks. The fix is to point the import at the new namespace. Other pages in the UI project need the same one-line swap, and some also pick up related type changes, such as decimal instead of double for KPI fields and a renamed loss DTO. Fully qualifying each reference would be noisier, and an alias would just hide the move.

I am also adding Syncfusion.Blazor.Data, probably because something in this page's grid handling now uses a type from that namespace. I still need to check that. There is no behaviour change to test here. A clean build of the project is the check, plus opening the page to confirm its data still loads.